In natural-mode search, a measurement condition such as "圧力10MPa以上" is only recognised at the start of the query or after non-letters. In "配管の圧力10MPa以上について" it is not kept as a single term. Measurements should be extracted wherever they appear in Japanese text.

The lookbehind on MeasurementExpression, (?<![\p{L}\d]), rejects a match when any Unicode letter or digit comes before it. Japanese script counts as letters, so when "圧力10MPa以上" follows "の", every start position fails. Starting at 圧 fails because の comes before it. Starting at 力 or at the digit fails because a kanji comes before it. The measurement is then never extracted. It works in "圧力10MPa以上の配管" only because the match begins at the start of the string. The guard exists to stop matches inside ASCII tokens like "ab10mm". The trailing lookahead already uses [a-zA-Z0-9] for the matching "10mmx" case, so I narrow the lookbehind to the same ASCII class rather than adding exclusions for kana and kanji.

One side effect: a non-ASCII digit just before the number no longer blocks a match. That is probably acceptable. The optional kanji/katakana prefix is still bounded at 20 characters. The test should pin down that "配管の圧力10MPa以上について" yields 配管 and 圧力10MPa以上 in that order, and the existing cases should keep passing.